The enum that the content-stream and CMap lexers use to classify each token is called `MethodToken`. That name is misleading: its values are kinds of lexical token, such as names, hex strings, numbers, keywords and end-of-stream markers. They have nothing to do with methods. Anyone reading the CMap parsing loop, the page content parser or the array reader has to learn this mismatch before the switch statements make sense. I want the enum to have a name that says what it classifies, used the same way everywhere. Parsing behaviour must not change.

In this file, the CMap parsing loop reads tokens through `contentLexer.SplitProject.PublishSymbol(symbolBuffer, out token)` into a local typed as `MethodToken`. It then switches on the result. `syncObjectEnabled` and `dataCollection` mark the end of the content. `nextNames` starts collecting destination bytes until a `containerHeader` or an end token. `idID` writes the bytes out as a hex string wrapped in angle brackets. `captionHeader` decodes the buffer and compares it with commands like "beginbfchar". `versionToken` and `log` are ignored. The same enum drives `ParseContent` in the page content parser and `FindVector` in the array reader. It is also the return type of the `AttachPane` keyword classifier. In every one of these places the values mean "what kind of token did the lexer just produce", and the type name hides that.

I'm renaming the type to `ContentTokenType`. I considered two alternatives. A `using` alias would leave two names for one thing. A second enum with a mapping would add a conversion step that could drift out of sync with the original. A straight rename is the most honest option. The member names (`nextNames`, `idID`, `captionHeader` and so on) are also unclear. Renaming them would touch far more lines and mix two concerns, so I keep them as they are. The member set and the underlying values stay exactly the same. As a result, the control flow in this loop, the capacity checks in `EnsureMapCapacity` and the hex-string output do not change.

Beyond this file, every declaration, `case` label and equality comparison has to move to the new name. That includes the `out` parameter type of `PublishSymbol`, the return type of `AttachPane`, the local in `ParseContent` and the local in `FindVector`. Some further files need the same treatment. I also need to check for anything that refers to the enum by its name as a string, for example through reflection or in logging. Such code would compile cleanly and still change behaviour after the rename. Casts to and from `int` are unaffected because the values don't move.

The main check is that the project builds with no remaining reference to the old name. Existing tests for CMap and content-stream parsing should pass without edits. A useful test to pin down: feed a small CMap containing a `beginbfchar` block with hex-string destinations through this loop, and assert that the map buffer comes out byte-for-byte identical. Do the same for a content stream mixing numbers, names and strings through `ParseContent`.